The UltraWinTree tree control's source does not compile. In places it reaches static members through an instance, and it uses a node collection type name that no longer matches the real collection. The project should build again so the tree and its nodes can be used and tested.

In the label-edit node getter, the code checks `this.HasUnmanagedCodeRights`. That member appears to be static on UltraTree, and C# does not allow static access through an instance. The restore-from-streamer path also declares its local as `UltraTreeNodesCollection`. The `Nodes` getter creates a `TreeNodesCollection`, so the local should use that type. I will qualify the static member with `UltraTree.` instead of making it an instance member, because it does not depend on the control's state. The same pattern fixes `autoDragScrollThreshold`, `defaultBorderColor` and `GetDragScrollTimerIntervalHorz` in the sibling files. The `SubObjectPropChangeEventHandler` delegate there has to come from `Infragistics.Shared`.

The restore path reads `DataSource` and `DataMember` from the old collection. `TreeNodesCollection` probably exposes both, but that still needs a check. A test should confirm that nodes added by key and text keep their children. It should also confirm they can be found by key, report the right `Parent` and `Level`, and expand and collapse. A lookup with an unknown key should throw an `ArgumentException`.